The method that pairs bare numbers with waiting "in person" and "viewers" labels is hard to read. It uses a local named inPerson2 and helper predicates named inPersonCount and uniqueViewers, which sound like counts, not yes/no checks of whether a value is already set. The names should state their meaning, and behaviour must stay exactly the same.

The method starts from fromInPersonLine and fromViewersLine. It then walks isInPerson and skips any label whose value is already known. For each label still waiting, it takes the next bare number from bareCounts, and it stops when the numbers run out. Extra numbers are ignored. The problem is naming only. inPerson2 has a "2" suffix with no clear reason. The two static local functions only test value != null, but their names read like quantities, so a line such as "isInPersonLabel && inPersonCount(inPerson2)" is misleading.

I'll rename the local to inPerson and the predicates to inPersonKnown and viewersKnown. I'm keeping two separate predicates with identical bodies rather than merging them into one HasValue check, because each name reads naturally at its own call site. The logic, the break condition and the returned tuple stay as they are. Because these are locals, nothing outside the method changes. Existing tests that pair bare numbers with labels, including the case where surplus numbers are ignored, should pass unchanged.